With CSV logging of serial output enabled, the log file fills with duplicated rows. Every time it is written, the whole text gathered since the session began goes in again, so the file grows much faster than the data does and earlier messages repeat many times. Each report should appear in the CSV exactly once, in order.

Reports reach the CSV log along two paths, and both append to debuggerViewModel.SerialOutputTemporaryString and pass it to AppendDataDataToFile. Nothing ever resets that string, so each write repeats everything already logged. In the batched path, once logCounter goes above 100, the only report added to the buffer is the current one, converted from pipe-separated to comma-separated. So the buffer is not actually collecting the messages between flushes, even though the comment says it is. I want the buffer to hold only what has not yet been written. I will clear it straight after each AppendDataDataToFile call in both paths. In the batched path, each report should go into the buffer when it arrives rather than only at flush time. That is why the welcome branch takes the converted report, and the other branch probably needs to as well, which I still need to check.

I could drop buffering and write every line directly. The counter and its comment show that batching is intended, though, so I keep it and fix the buffer's lifetime. A test should feed more than 100 reports and check that each appears exactly once and in order, and that the same holds after a second flush.